The calculation's shared run state (the list of missing properties, the questionnaire switch, progress reporting) sits in the Utility layer, but it is driven by and serves the diagram's risk units. The nodes should use one copy of that state, owned next to them, so the missing-data check and the questionnaire-based frequency choice keep working unchanged.

Right now this node reaches the run state through the fully qualified TorvoVo.Utility.Calculation. It calls AddPropertyError with "name:Stoffen" when its substance data is incomplete and clears rc. When building scenarios it reads CalculationWithQuestionnaire to choose between Questionnaire.GetFrequency on Constant.TOSC.Frequenties[TOSCrow] and the fixed table element, with either result scaled by frequentie. The driver walks GraphView, APUNode and sub-diagrams, so it probably belongs in TorvoVo.nodes rather than having Utility depend on node types. Once it lives there, the plain name Calculation resolves through the file's own namespace. This file does not import TorvoVo.Utility, so no ambiguity arises. The remaining Utility.CalculationLog calls in other nodes still resolve as before.

I won't leave a forwarding class in Utility. Two statics would split PropertyErrorList and the questionnaire flag, so a node could write errors where the driver never reads them. The file also needs TorvoVo.Database, probably because a type it uses now sits there. That still needs a look, as do the other nodes using the old qualified name. A test should pin that incomplete substances add the error to the list the driver reads, and that the questionnaire flag, once set, switches both TOSCrow branches to GetFrequency.